Reading and saving the UHF module's settings go wrong in three places. One hex value fails to parse when its digits are space-separated. The firmware version lines in the saved settings file come out empty. And one hex field gets an extra leading count byte. Retrieve and save should both give correct values.

When Mode is 0, the loop that builds sshs puts a space after each pair of digits. Convert.ToUInt32(sshs, 16) does not accept spaces, so that path throws. I strip the spaces right at the parse. That leaves sshs as it is, in case it is also used for display. The version handler decodes the reply into VERs but never stores the raw bytes in UHF_XXX row 1. WriteFileUHF's version line reads from there, so the saved file gets zeros. I copy the bytes from offset 7 into row 1 at Inx. The copy stops at len - 7 bytes, and at 20 bytes for PU_FW_1Ver or 16 for the other slots, so a long reply cannot spill into the neighbouring entries. The copy happens before the Trim, so any trailing NULs are stored as they arrived.

In the block that turns a value into hex digits, strs starts with jj written as two hex digits and a space. jj is a byte count worked out from UHF_XXX[1, Ix], not part of the value, so strs should start empty. I still need to check what reads that string back. Tests should cover a space-separated value going through Mode 0, the version text reaching the saved file, and that hex field saving with no leading count.